Importing companies from an Excel sheet goes wrong when the Id column holds large values. Ids that do not fit in a 32-bit integer come through wrong or make the row fail. Ids should be read at their full 64-bit range, the same way in every importer that parses an Id column.

In the "Id" case of the row-processing switch, once the cell value is known to be non-empty, the code assigns the cell's IntValue to Id. Id is a long, but IntValue is an Aspose.Cells int accessor. So any Id larger than int's range is lost, or fails, before it is ever widened. Storing the target as long does not help, because the cut happens when the value is read from the cell.

Numeric cells in Excel are stored as doubles. So I read DoubleValue and cast it to long, which keeps whole-number ids exact up to 2^53. A fractional value is simply truncated by the cast. The same IntValue read exists in the other company importers, including one that wraps it in Convert.ToInt64 and one with a comment saying the Id is read as an int. Convert.ToInt64 on a double rounds instead of truncating, which is probably fine for integral ids. Those importers all need the same fix. A test should import an Id just above int.MaxValue and check that it round-trips unchanged. It should also check that empty mandatory Id cells still add an error.